Our user controls refer to the shared DynaUserControl marker interface under several different namespaces: the WPF controls namespace, Styles, Styles.Components. It should exist in one place, with every control referring to that same interface, so the project builds cleanly and controls are recognised consistently.

This control currently implements System.Windows.Controls.DynaUserControl, which puts our own interface inside the WPF namespace. Sibling controls reach it as UserControls.Styles.DynaUserControl or Styles.Components.DynaUserControl. Those names only resolve while each of those declarations exists. Any code that checks whether a control is a DynaUserControl probably only works for the controls that happen to match the namespace it checks. I want one interface, written as plain DynaUserControl in every control's base list, across all the affected files, and not another round of per-file qualification.

Changing how that name resolves can affect other short names in this file. The Combo_DropDownOpened handler uses bare ComboBox. If another imported namespace also exposes a ComboBox, the handler becomes ambiguous, so I spell it System.Windows.Controls.ComboBox. A TextBox lookup elsewhere needs the same treatment. The handler's behaviour stays the same: it closes the drop-down as soon as it opens. A test should confirm that the solution compiles, that this control is still treated as a DynaUserControl, and that the combo still refuses to stay open.